Three problems in the viewer need fixing. Reopening files that are already loaded reports an error, even though they are valid images. If a second open starts while an earlier one is still loading, the earlier load can still finish and add its series; only the newest open should count. Closing a series while its frame is still decoding can leave an image in the viewer, or the spinner running, after it has gone empty. Slices can also come out in a different order depending on how they arrive. Each of these behaviours needs a test so it does not come back.

In the library, the open path copies `_generation` without bumping it, so an earlier load that is still running never sees that a newer open has started, and it merges its results anyway. After merging, the error branch fires whenever `parsed.Count == 0`. A reopen of files already in the library skips them as known, so nothing is parsed and the "nothing loaded" message is raised. I need to increment the generation on every open, and raise the error only when every file was new and still nothing loaded. I am comparing `newFiles.Count` to `files.Count` rather than dropping the check, so a genuinely empty or bad open still reports.

In the viewer, `Show(null)` resets the frame and clears `Rendered`, but it leaves `_requestId` alone. A decode started for the previous series can therefore post back later and fill the empty viewer, and nothing clears `IsDecoding`. Bumping the request id and clearing `IsDecoding` in that branch makes the stale decode drop itself, which fits the id check that decodes probably already use.

Slice ordering matters when some images have an instance number and others do not. If the comparison falls back to file name for only one side, it is probably not a consistent total order, so the result depends on insertion order. I still need to look at how `Series.Add` sorts.

For tests, the reopen test counts `ErrorOccurred` while loading `ct.dcm` a second time and expects zero. Then it clears, opens `ct.dcm` and immediately `mf.dcm`, and expects a single MR series. The sort test builds tiny in-memory files: a preamble marker, then an optional (0020,0013) IS element. It feeds three of them in four arrival orders and asserts that only one distinct path order results. The close test calls Show(null), Show(series), Show(null) and checks that nothing is rendered and nothing is decoding. Late decodes need time to post back, so I am adding a `Settle` helper to the test app that runs UI jobs repeatedly with short sleeps.